The option trading calls in Bribebex.TradeApi set UFX function numbers as bare integer literals such as 331100, 338011 and 338012, repeated across many files. That makes them hard to read, easy to mistype, and tedious to check against the function list. Each call should name the function it invokes, with each number defined in one place.

Right now every UfxFunction sets FunctionNo to a raw number. Login uses 331100. Order entry and withdrawal use 338011 and 338012, and those same two appear again in another file. The asset, hold, covered, combination and exercise calls carry further numbers in the 3380xx range. Nothing at a call site says which function it means, and nothing checks that two places sending 338011 mean the same thing. I'll collect the numbers into one OptionFunctionKey class of named constants, such as FUNC_CLIENT_LOGIN, FUNC_OPT_ENTRUST and FUNC_OPT_WITHDRAW, and point every call site at them. I'm not using an enum because FunctionNo probably takes an int, and an enum would need a cast at every use.

The risk is a wrong mapping. Each constant has to keep exactly the literal it replaces, because a swapped value would silently call the wrong UFX function. Behaviour should not change otherwise. A simple test should check each constant's value against the old literal.